The QuickAdd and QuickEdit events on phxLookupEdit only hand host forms a plain, empty EventArgs. Hosts want the editor's own event data instead: an add-new-value argument for QuickAdd, and for QuickEdit the button-press argument when the Edit button was clicked, so they can see which button fired it. This lets their handlers share signatures and code with the editor's other button and new-value handling, rather than rebuilding that context themselves.

Today both events are declared with EventArgs and always raised with EventArgs.Empty. QuickAdd fires from the Insert key in the key handler and from the "Insert" caption in the button-click handler. QuickEdit fires from Ctrl+E with no check on EditValue, and from the "Edit" button only when EditValue is numeric and above -1. Host handlers get nothing beyond the sender, so they cannot tell which button was pressed or treat the call like any other button or new-value event.

I am retyping QuickAdd to AddNewValueEventArgs and QuickEdit to ButtonPressedEventArgs. For QuickAdd there is no source argument on either path, so each raise builds a new AddNewValueEventArgs. Nothing reads it back after the raise, so this is about the handler signature, not about passing a value back to the control. For QuickEdit the button path already holds a ButtonPressedEventArgs, and I pass it through as it is. The Ctrl+E path has no button, so it passes Nothing. I prefer that to a made-up button object that would suggest a press that never happened. The Edit guard and the key handling stay as they are.

The catch is that QuickEdit handlers must check e for Nothing before touching e.Button, because the keyboard path sends Nothing. Each host form that handles these events probably needs its handler signature looked at. VB's relaxed delegates may keep EventArgs-typed handlers compiling, but that needs a check. A test should pin down four things: the Edit button passes the very same argument with caption "Edit", Ctrl+E raises QuickEdit with Nothing, Insert by key or button gives a non-null AddNewValueEventArgs, and Edit still does not fire when EditValue is -1 or not numeric.